When the player stands in two overlapping bushes and walks out of one, the sprite reappears and the game announces that they are no longer hidden, though they are still inside the other bush. They should stay hidden until they leave the last bush they are in.

StealthController hides the sprite and fires OnHidingStateChangedEvent with true whenever a trigger tagged "Bush" is entered. On any bush exit it shows the sprite again and reports not hidden. Each overlapping bush sends its own enter and exit, so leaving one bush undoes the hiding while another still covers the player. The comment by the event call already points this out. A single hidden flag can't fix it, because it holds no count. So I'll keep an int of bushes currently entered: increment on a bush enter, decrement on a bush exit, and only show and report not hidden when the count falls to zero.

Entering a second bush still fires a redundant hidden=true event. That seems harmless, but listeners probably need a look. The decrement sits inside the short-circuit after the tag check, so non-bush exits don't touch the count. The early return above it must not skip a decrement that matching enters counted. That still needs checking. A test should overlap two bushes, leave one, assert the sprite stays hidden, then leave the second and assert it shows.